The request-processing path in the MVC base controller fails on some ordinary requests. When a request is not form-encoded, for example a plain GET, the check for a posted communicationString field throws. When the requested function has no row in the function table, the code throws while checking the "~" marker in FunctionTxt, and the fallback routing step throws too. These failures should not happen. Non-form requests and unknown functions should get through without an exception, so that callers see the normal outcome and not a rewrapped error.

Right now, near the top of the pipeline, the code reads HttpContext.Request.Form["communicationString"] with no condition. In ASP.NET Core, reading Form on a request that has no form content type throws. So every GET, or any JSON post, fails before any routing happens. Checking HasFormContentType first and short-circuiting avoids that. It also keeps the existing IrpFunction behaviour for real form posts. A try/catch around the Form read would also work, but it would hide other problems, so I prefer the content-type check.

The second problem is CdFunctionDto. Its comment says it is loaded before the role check so the denial path can read FunctionTxt. But getCdFunctionDto can probably return null for an unknown functionName. The "~" check then dereferences it, throws, and the outer catch rewraps the error. Adding a null guard means the single-session handling is skipped when there is no row. The same null row leaves routeValues null, so the final fallback, which adds "controller" and "action" to routeValues.Item2, throws. With routeValues != null added to that condition, locActionResult stays null in this case. What happens next with a null result needs a look further on. The existing duplicate-key problem with Add, when the stored URL already defines controller or action, I leave as it is. I update both comments so they describe the new behaviour.

Tests should cover three cases. A GET with no form body must get past the communicationString check without an exception. An unknown function that fails the role check must not throw at the "~" check. And when no function row exists, the fallback must not raise a NullReferenceException.